In the store delivery-item page (门店配送商品, BranchItemDcmSet), an operator signed in at an ordinary store such as 0001 can delete a row whose branch is ALL, which belongs to head office and applies to every store. Only head office, and not an area operator, should be able to remove ALL rows. Others should be refused and the row should stay. A regression test should cover this.

The input pages for store data treat branch_no "ALL" as a bypass. When the branch is ALL, they skip the branchBll.Exists check that ties a store to the signed-in operator. So any operator, at any store, gets past it. Related input pages (the BranchItemDcmSetInput and DuductExceptItemInput ones) are being tightened so the bypass holds only when LoginBranchNo is "0000" and the operator is not IsAreaOper. Otherwise ALL goes through branchBll.Exists like any other branch. The delete handler on BranchItemDcmSet probably has the same gap, and I still need to look at it and fix it the same way. I'd rather keep Exists as the single permission path than add a separate "is head office" branch. A one-off check would drift from the other pages.

The test signs in as store 0001 with RightDiscountRate set, inserts an ALL row into t_pc_branch_price_extend, and puts "ALL&branch_name=全部&item_no=690000000001" into hidCardID. It then fires btnDelete_Click. It gives gvVipInfoList a GridViewEx, because a wrongful delete would rebind the list and should not crash on a null field. The assertion pins that exactly one ALL row for that item remains.